The cash desk's "send" button does not transmit anything to the tax agency. It only saves the sale in the local archive, uses the archive number as the document number, and marks it as sent. Voiding a sale works the same way. This needs to change so that issuing or voiding a sale really sends the commercial document to the agency's portal for the selected school. The agency's progressive number and transaction id should be shown and saved, and any refusal should be reported with the agency's errors. Users also want to check a sent document's current state with the existing update-state button. Separately, on Mono some grids show no text or no columns, and this should be fixed too.

Today btnSendAdE_Click checks the school, payment and lines, then fills txttiposco, txtmodpagam, txtDataade, txtImpo and txtstatus ("INVIATO"). It calls salvadati("AGGIUNGI"), copies txtidscontrino into txtIdade, and saves again with "AGGIORNA". btnAnnullo_Click fills the reference fields, sets the type to ANNULLO and clears both ids before calling the send handler. Nothing talks to the agency, so the "issued" number is only our own archive id.

I will put the sending in one async routine, inviaade, which takes the operation type ("V" or "A") and the referenced progressive number. Both buttons become Async Sub and just await it. The routine builds an Esiti.Documento from dgDett's rows: quantity, description, unit price, rate (trimmed, so it reads "22" or "N4") and line total. Payment is "PC" for CONTANTI and "PE" otherwise. It posts the document and reads the answer as an Esiti.Esito. A refusal lists the error codes and descriptions in msgeca and returns before anything is saved. On acceptance the ANNULLO fields are filled only at that point, txtIdgeca takes idtrx and txtIdade takes the agency's progressivo, and a single salvadati("AGGIUNGI") records the document. The second save that wrote the archive id into the document number is no longer needed.

The portal session goes into a separate function, chiamaade, which takes the actual request as a lambda, so that the send and the AggStato_Click state query share it. It finds the school's row in gridAutos and refuses early when statodc is empty or any connection field is missing. It then signs in with HttpClient, using HtmlAgilityPack to read the login page, the auth token and the work-profile choice. "Me stesso" (tiputdc 1) names the VAT number only when the select offers more than one; a delegate picks the school's assignment. It then checks the adhesion to Fatture e Corrispettivi before running the request. I use plain HttpClient instead of the form's wb1 browser: it can be awaited and it works the same under Mono. The wait panel stays up and base stays disabled until the Finally clears them. Every failure leaves its reason in messag and returns Nothing.

AggStato_Click queries by numeroProgressivo. It reports when nothing is found. Otherwise it sets txtstatus to ANNULLATO when annulli is "A" and to INVIATO otherwise, and saves with "AGGIORNA".

The Mono issues come along with this. Mono's grid makes no columns for a source filled later, so dgAllelenchi has to be bound only after caricaprecomp fills bsall. The other grids get AutoGenerateColumns off, and dgSelEle and dgSelDett get rows 22 high so their text is drawn. The blank VAT item becomes two spaces because the lists' loops read the first two characters of each item. The send now reports line totals, and the archive's importo needs to match them. The save should store dgTotDett, and reloading should divide importo by qta to recover the price.

Tests need a stub of the portal under urlade, with the school's user registered as working "Me stesso" on its VAT number, and a helper that presses send and waits for the async work. They should pin the saved line as TO0001|C|V|1|2|50.00|22, check that a refusal saves nothing, and check that archive searches still show dgRic.